The game test that looks for a mage able to cast a token-creating spell misbehaves when no mage has such a spell available. It should then treat the mage view as absent and go to the existing redraw-or-stop handling, instead of looking up a view for a null mage.

Right now `casts` is a list of (mage, spell) tuples. When it is empty, `casts.FirstOrDefault()` returns a default tuple whose `m` is null. Because `mage` is also null in that case, the lookup becomes `screen.Mages.SingleOrDefault(v => v.Data == null)`. That is only harmless if no view has null `Data`. If several views have null `Data` (probably unassigned slots), `SingleOrDefault` throws. If exactly one does, `view` points at a view that has nothing to do with any caster, and the `redrawn || view == null` branch is judged on the wrong value.

I make the empty case explicit: when `casts.Count == 0`, `view` is null. Otherwise it falls back to `casts[0].m`, which is what `FirstOrDefault` already gave when the list was non-empty, so that path behaves the same. Guarding on the count reads more clearly than filtering out null `Data` inside the predicate. A test should pin down that having no eligible caster leads to the redraw or stop path without an exception.